The flower never actually shrinks or grows. Every physics step it is told again to cross-fade into "shrink" when the sun is within 4 units, or into "grow" otherwise, so the animation keeps restarting its blend and never plays through. I want the flower to switch state only when the sun's distance calls for a different animation, and otherwise let the current one play.

In FixedUpdate the controller already reads the current base-layer state into currentBaseState, but it never uses it. The only decision is the distance check: closer than 4 units calls CrossFade("shrink", 0.1f), otherwise CrossFade("grow", 0.1f). That call happens on every physics step whether or not the target state is already playing. Each call begins a fresh 0.1 s transition, so the clip probably keeps getting reset and never gets far.

The cheapest fix uses the state info that is already fetched. In each branch I call CrossFade only when currentBaseState.IsName is false for that state, which means a running shrink or grow plays on undisturbed. I keep the 4-unit threshold and the 0.1 s fade unchanged, and I update the comment to match. One edge case: while a transition is in progress, the current state is probably still the old one, so the CrossFade could be issued again. That still needs a look. A test should hold the sun near the flower for several steps and check that shrink advances rather than restarting, then move the sun away and check that grow starts once.